The keypair certificate checks and the freeze step still use raw numbers (275–283 and 296–304) to pick product properties. Nobody can tell from the code which property each number means. If the property layout moves, these numbers will go stale without any warning. Other parts of the algorithm are moving to named property indices, and this code should do the same, so that each verify and freeze call says which keypair certificate and which lock setting it touches. Behaviour must stay exactly the same: the same properties are read, in the same order, with the same error reporting.

Right now the post-write validation calls VerifyKeypairCertificate nine times. Each call passes a keypair slot (1, 2 or 3), a bare property index from 275 to 283, two kwargs names such as "Keypair2Cert1" and "SigningK2Cert1", and rnd32Buff. The calls are joined with ||, so the first failure sets ERROR_CERT_VALIDATION_FAILED and logs the error. The freeze step uses the same pattern with FreezeKeypairCertificate. It passes the certificate name, the same 275–283 index, and a second index from 296 to 304 that is probably the per-certificate lock flag. The names in the strings are the only hint of what the numbers mean. The numbers also appear again in the sibling file, for serial-number selection and certificate handling, which is where drift would start.

The fix I want is to stop spelling property positions as literals. The enum ObsariaA71ChProductPropertiesIndexP2 is also to be used in the related code for GEN_KEYPAIR2_CERT_1, DEV_ID_KEY_K2_C1 and MODULE_LOCK_SCP_SETTINGS. Using it here keeps the two files consistent. I will replace 275–283 with GEN_KEYPAIR{2,3,4}_CERT_{1,2,3}. I will replace 296–304 with LOCK_K{2,3,4}_C{1,2,3}. Each value goes through Convert.ToUInt16, the same way the other file will build its indices, so the value matches whatever the helper parameters expect.

I thought about a table-driven loop over (slot, cert enum, lock enum, name) tuples. It would remove the repetition, but it would also change the structure of the short-circuit chain and the way failures are reported. That is more than this cleanup needs. A local constant per number is another option, but it would duplicate what the enum already says. Keeping the nine explicit calls with named members makes the change a pure rename that is easy to review against the old numbers.

The main risk is a wrong mapping, because nothing in the compiler stops that. I still need to check in the enum definition that GEN_KEYPAIR2_CERT_1 through GEN_KEYPAIR4_CERT_3 are 275 to 283 in order. I also need to check that LOCK_K2_C1 through LOCK_K4_C3 are 296 to 304. Convert.ToUInt16 on an enum goes through IConvertible. That is fine as long as the underlying values fit in 16 bits, which these do. The first argument to VerifyKeypairCertificate stays as a literal slot number: 1 for keypair 2, 2 for keypair 3 and 3 for keypair 4. It is not a property index, so I leave it alone. The kwargs key strings also stay the same.

The other file has to move at the same time, so that no literal index for the same property is left. That includes the serial-number checks on 275/306, 278/309 and 281/312, the SCP check on 266, and the HandleCertificate calls that pair 275 onward with 286 onward. Its comment still mentions properties 275, 278, 281, 306, 309 and 312. That is harmless, but worth a look so it does not go stale.

A test should pin down that each enum member used here equals the number it replaces. That is the real contract, and one simple assertion per member catches a bad renumbering. Beyond that, I want a run of the write-and-verify path with keypair certificates enabled and with freezing configured. It should show the same order of verify and freeze calls, the same short-circuit on the first failure, and the same status codes, ERROR_CERT_VALIDATION_FAILED and ERROR_FREEZE_KEYPAIR_CERT, as before.